The check-in detail panel for delivery sometimes ends up with stale or duplicate editors. This happens when a rebuild of the displayed info starts while an earlier one is still waiting on its formatter. For example, a resize can trigger a rebuild during an existing one. The two runs interleave. One clears the editor map while the other is still filling it, and both add rows to the panels. Rebuilds of the detail view should never overlap, so each run starts clean and leaves exactly one consistent set of editors and rows.

DisplayInfoAsync first clears `_editors`. It returns early for the "EticketTimeOut" and "EticketError" statuses. Otherwise it builds a CheckinSuccessOrganizationFormater, shows or hides the right column depending on whether `CheckinPoint.RightCheckinDisplay` is non-blank, and awaits `GetFormattedLeftDisplayInfo`. If there is a right column, it then awaits `GetFormattedRightDisplayInfo`. After each await it calls DisplayInfoToView, which probably populates the panel and registers editors in `_editors`. The existing comment says the clear is there so a resize-triggered rebuild does not pile up stale editors. That only holds if rebuilds never overlap.

The cause is the awaits. On the UI thread, a second call can begin while the first is suspended in the formatter. The second call clears the map, and then the first one resumes and writes its left or right results on top. The panels and `_editors` then reflect a mix of two runs. Clearing up front is correct; what is missing is ordering between runs.

I'll serialize the whole body with a SemaphoreSlim(1, 1). I'll await `WaitAsync` at the top and release in a finally block, so the early e-ticket return and any exception from the formatter still free it. A plain lock won't work because there are awaits inside, and blocking the UI thread would freeze the form. I also considered cancelling the older run with a token. That would skip wasted work, but it needs the formatter to accept cancellation and the callers to pass tokens. Queuing keeps the change to this method. The last rebuild is not guaranteed to finish last, because SemaphoreSlim promises no order among waiters, so the final state need not come from the latest call. Awaiting the semaphore on the UI thread resumes on the UI context, so the panel updates stay on the right thread.

A few edge cases need care. The clear and the e-ticket early return have to sit inside the guarded region, so an e-ticket rebuild can't empty the map halfway through another run. If callers fire DisplayInfoAsync without awaiting it, runs now queue instead of interleaving, which is fine. It is probably worth checking whether a burst of resizes could stack up many queued rebuilds. The callers don't need to change. The semaphore is never disposed. The control should be fine without it, but it may be worth disposing alongside the control later.

A test should start two rebuilds where the formatter is held at its await, then release it. Afterward `_editors` should hold exactly one run's editors, and each panel should show one set of rows. Another test should confirm that an exception from the formatter doesn't block the next rebuild. A third should check that the e-ticket statuses still leave the map empty.